The boss AI is fragile in two ways. It throws when asked to play an animation clip that its Animation component doesn't have. Its move speed is scaled for difficulty every time its setup code runs, so a reused or re-initialised boss gets faster each time. Bosses should skip clips they lack and have their speed adjusted exactly once.

Right now PlayAnimation indexes bossAnimation[clipName] and reads .clip straight away. When the component has no state under that name, the indexer returns null, and the .clip access throws a NullReferenceException. That is worse than the "no clip" fallback the method already seems to have. I'll test the state itself for null before reading its clip, so a missing name takes the same path as a missing clip. Swallowing the exception would hide the problem, and adding the clip on the fly doesn't fit what this method is for.

The setup code that finds the player also multiplies fMoveSpeed through SetDifficulty4Enemies whenever the data manager exists. Any second run compounds the scale. I'll add a bSpeedScaled field next to the other state fields and set it after the first scaling. Recomputing from a stored base speed would also work, but the guard is smaller. Subclasses that override this path probably need a look. A test should call the setup twice and check that the speed matches a single scaling, and should request an unknown clip without throwing.